After fetching a device's disabling time, edits made in the alarm times grid are not saved. Saving reports success, but the edited start time never reaches the stored rows. Grid edits should persist after a get-disabling operation, just as they do otherwise.

After getting the disabling time, the code rebuilds lstAlarmTime for the selected device. It then detaches the grid from bs by setting CustomBindingSource to null and binds DataSource straight to the list. Save probably reads the rows through bs, which still points at whatever it held before. Any edit made in the grid therefore lands in a list that Save never looks at. I could change Save to read from the grid's DataSource, but other paths in the form seem to rely on bs as the single source. Fixing the binding here is the narrower fix: set bs.DataSource to lstAlarmTime, then put bs back as both CustomBindingSource and DataSource before the Refresh. I still need to check that Save and the other handlers really go through bs.

A test should open the form for a device and click the get-disabling button. It should confirm the success label, edit StartTime in row 0 to "07:40", and click Save, which should raise exactly one dialog. Then it should assert that the stored row and the grid both show "07:40". The test needs the CustomGridEX using directive.